The XYZ point thinning in Form1 subdivides the grid into 64-, 32-, 16- and 8-cell blocks. It relies on a block-scan helper that is reached through the EsriGrid type, and on a result that carries its centre as Point_MW. I want the form to own this scan and its result type, with the centre point exposed under a plain name. The scan's behaviour should be written down: inclusive bounds, which cell wins on ties, and how the centre cell is rounded. Then the thinning can be read and checked without going through the grid class.

The thinning loop walks the grid in 64-cell steps. For each block it asks for statistics: height spread (diffH), average, minimum and maximum, plus where they occur. If the spread exceeds 1.0, it splits the block into quarters down to width 7. At the deepest level a block that still varies contributes its min and max points. Any block that stays flat contributes one point at its centre with the average height. All of this currently goes through EsriGrid.test_matrix and reads the centre from Point_MW.

I'll move the scan into Form1 as a function of the same name that takes the grid. Its result class lives in its own file, carries the centre as Point, and its summary lists every field. The loop then calls the local function directly, and every Point_MW read becomes Point. The other choice is to keep the helper on EsriGrid and only rename the field. That would keep form-specific block logic on the grid type, which I'd rather not do. Other callers of EsriGrid.test_matrix or of Point_MW, if there are any, probably need a look before the old member goes away.

The scan semantics need to be exact, because the split decision depends on them. Both loops run from the cursor to cursor plus m_width inclusive, so width 63 covers 64 × 64 cells, and 31, 15 and 7 cover 32, 16 and 8. The running extremes have confusing names. dMIN starts at -10000 and holds the running maximum, while dMax starts at 10000 and holds the running minimum. They are stored crosswise into Max_H and Min_H. diffH is dMIN minus dMax, which is max minus min. The comparisons are strict, so the first cell reached (column-major, since m is the outer loop) keeps the Point_Max or Point_Min on ties. I'll put comments on these points, since the names alone mislead.

The centre uses CInt on cursor plus m_width / 2, which is always a half value. VB rounds halves to even, so 64 + 31.5 becomes column 96. The rounding direction depends on the parity of the integer part, so I'll document that instead of assuming it always rounds up.

There are edge cases I want to note and not hide. When a cell lies at or beyond NCOLS or NROWS, or GridValue throws and the empty Catch swallows it, value keeps whatever it held before. That value still goes into the average and the extreme checks. For a block whose first cell is out of range, that is the Single default of 0. Heights that never pass the ±10000 starting values leave the matching point unassigned and the reported height at the starting value. Those parts of the behaviour still need a look.

A test should build a small EsriGrid with known values and check several things: diffH, Min_H, Max_H and Avarage_H for a 64-cell block, and that equal heights report the first cell in scan order. It should check the centre cell for cursor 64 and width 63. It should also use a block that hangs over the grid edge, so that any later change to the out-of-range handling shows up. Finally, a thinning run over a flat grid should yield one centre point per 64-block.